The discovery response parser has a family of small getters that read fields out of the raw discovery message: MAC addresses, IPv4 addresses, netmask, gateway, and the telnet and tunnel source IPs. Each one builds its value into a throwaway local variable and then returns that variable on the next line. This adds noise without adding meaning, and it makes the many near-identical accessors harder to scan. The getters should read as direct expressions, with exactly the same results and behaviour. This is part of a wider readability tidy-up across the GUI.

The parser holds the raw bytes in discMsg. Each accessor picks fixed offsets out of that buffer. GetNetworkMacAddrStr formats bytes 29 through 34 as colon-separated two-digit uppercase hex. GetDeviceMacAddrStr does the same for bytes 104 through 109. The IP-style getters build a four-byte array and wrap it in an IPAddress. Those are GetNetworkIPAddr (36–39), GetNetMask (40–43), GetGateway (44–47), GetTelnetIPSrc (92–95), GetTunnel0IPSrc (98–101), GetDeviceIPAddr (110–113) and GetTunnel1IPSrc (114–117). Every one of them stores the result in a local called ip or macaddr and returns it immediately. The MAC versions also wrap the String.Format call in a redundant pair of parentheses. Nothing is wrong functionally; the locals are just ceremony.

I'll return the expression directly in each getter. I'll keep the Byte[] num local in the IP getters. Inlining the array initializer into the constructor call would push the line out and mix two ideas together. The named array reads fine and matches the style of the rest of the class. I'm not going to merge these accessors into a shared helper that takes an offset. That would be a bigger structural change, and it would blur the one-to-one mapping between method names and message fields, which is useful when checking against the protocol layout. The port getters and GetLocationStr fall outside this tidy-up unless they share the same pattern, which I still need to check.

There are no edge cases to speak of. Offsets, formatting strings and types stay identical. If discMsg is too short, the same IndexOutOfRangeException still comes from the same indexing. Elsewhere in this cleanup I'm also doing similar mechanical simplifications. One is using IPAddress.Any instead of hand-building 0.0.0.0 in LocalIPAddress. Another is dropping a redundant ToArray before Distinct when building the IP list. A third is dropping explicit ToString calls inside string concatenation, plus a stray double semicolon after the version text.

A test, if I add one, should build a discMsg with known bytes at each offset. It should assert that each getter returns the exact expected IPAddress or uppercase colon-separated MAC string. That pins down that the offsets and format are unchanged by the refactor.